The product version, user agent, platform, timeouts and SIP registration expiry are written out as literals across the API client, SIP layer and login payloads. Bumping the version means hunting down each "1.0.12" copy, and they can drift apart. Each value should live in one place.

Right now ApiClientOptions defaults TimeoutMs to 20_000, RefreshSkewMs to 60_000 and UserAgent to "LorbetecVoip/1.0.12 (Windows)". SipNative passes its own copy of that same user agent string to sip_account_set. SipPhone hardcodes 3600 as the registration expiry. The login and pair records in LorbetecApi each spell out "ios" and "1.0.12", and the registration record spells out "1.0.12". Nothing ties these together, so a version bump that misses one copy leaves the HTTP header, the SIP user agent and the reported app_version out of step.

I will move all of these onto one ProductInfo holder in Lorbetec.Core and point every site at it. That means adding the Lorbetec.Core using where it is missing. The values themselves should stay as they are now, including the "ios" platform, which the doc comment already says is fixed here. A test should pin that ApiClientOptions defaults and the DeviceLogin, DevicePair and DeviceRegistration constructors return exactly those shared values.